Two methods in the logging setup code carry dead locals. Each appender loop declares an unused string `value`, and each empty catch block builds an `Exception` that nothing uses. These raise compiler warnings and make readers think something is missing. Clean them out without changing behaviour.

In both methods that walk the log4net appenders, each pass through the loop sets `value` to String.Empty and then never reads it. The switch on appender.Name works without it. Each catch (System.Exception) block carries the comment "rien à faire" and then constructs `ex`, which is never thrown, logged or stored. These are leftovers that do nothing except trigger unused-variable warnings. They also imply the catch was meant to handle the error when it deliberately swallows it. The comment in the first loop says the InvalidCastException is swallowed by the catch, which ends the loop.

Deleting these lines is all that is needed. I keep the catch blocks and their comment, because swallowing the exception is the intended behaviour. I am not tempted to rethrow or log inside them. Behaviour does not change, so no new test is needed. The build should still succeed with fewer warnings, and the existing appender configuration should act as before.